The character bag job test sells the helmet in bag slot 4 and then immediately tries to dress that same helmet into equip slot 5. Once the sale goes through, the helmet is gone, so the dressing step depends on a world that no longer exists. The sell step should use an item the job does not need afterwards, such as the spare weapon, and the test should confirm the sale actually took effect. The bag-tab test also asserts which equipment sits first, but other jobs of the same role keep changing the bag.

Right now the sell step opens the tip for Equip10051_3, presses the tip's second button, confirms in SystemPrompt, and expects CLIENT_CUSTOMMSG_TOOL_BOX(302) with "b4". It never waits for the world's answer, and the very next step opens the tip for Equip10051_3 again to dress it into equip slot 5. If the server applies the sale, that helmet is no longer in the bag, so the dress step would find nothing to open. The two steps only coexist because the sale's result is never checked.

I will sell the spare weapon, Equip10010_2 in bag slot 3, instead. The message then names "b3", still with count 1 and the same trailing 17. After the confirm, I add a StepUntil that waits for CountOf("Equip10010_2") to return null, matching how the material sale above waits for its count and the copper to change. That pins down that the world really removed the item, and it orders the sale before the dressing. Picking a different item is better than moving the helmet sale after the dressing. The dressing is its own checked behaviour, and a worn helmet is probably no longer sold from a bag tip.

This changes what BagTabsListEachKindOfItem can rely on. Its comment already says that other jobs of this role change the bag. With the spare weapon sold and the helmet dressed, the Equip tab may hold no equipment at all, so asserting that the first shown cell is Equip10010_0 could fail, or even index an empty list. I will drop that assertion and keep the Assert.All check that every shown cell starts with "Equip", which holds trivially for an empty tab. I will also update the comment to mention the sale and the possibly empty tab.